Choosing "new game" or "load game" with no connected storage device can leave the menu stuck. If the device selector closes very quickly, or cannot be shown at all, the menu keeps waiting for readiness that never comes back. A failed overwrite prompt is also silently ignored. The menu should always recover and take input again, and no game should start over an existing save without the prompt.

In both the new-game and load-game branches, the menu calls StorageManager.SelectDevice and only then sets IsReady to false. SelectDevice just starts the selector, and its callback, GetDevice, is what sets IsReady true again. That callback may run on another thread once the selector closes. Also, the selector start is about to set IsReady true itself when BeginShowSelector throws. Either way, a true written before SelectDevice returns is overwritten by the menu's false, and Update waits forever. The fix is to clear IsReady before calling SelectDevice, in both branches. Then any true written by the callback or the failure path stands. The same ordering is needed inside the storage manager: alertO is set before the selector starts, and IsReady is cleared before it re-selects after the overwrite prompt.

The overwrite prompt is wrapped in an empty catch, so a failure to show it falls through to whatever follows. In the catch, I set IsReady back to true and return, so the menu is usable again and the player simply chooses again. A test should check that a selector or prompt that fails to open leaves IsReady true and no game running.